When creating legends by category, if the last family instance sits far enough along that it exceeds the length one elevation can span, it never gets an elevation of its own. It is silently left out of the legend. Every selected family should end up in a legend view, including one that starts a new group at the very end. Building that view should also not fail on a group that lacks some dimension references.

The grouping loop walks familyInstancesAndTheirEdges and tracks minlineXValue and count. When an instance no longer fits, it starts a new initialFamilyListOfInstances, adds the element, bumps count and moves on. A group is pushed into splitUpFamilyInstancesAndProperties only from the other branch or when a later instance closes it. So if the instance that opens a new group is the last one, nothing ever flushes that group and the family drops out. I want to flush right there when count equals familyInstancesAndTheirEdges.Count. That keeps the fix at the point where the orphan group is born, and I don't have to rework the loop's end handling. I still need to check that the fitting branch doesn't also flush the final group, so the same group isn't added twice.

A lone-instance group then reaches the dimensioning code, which is probably the first time it sees one. horizontalBottomEdge can be null there, so I only append it when present. If verticalLeftEdges ends up empty, I skip the horizontal dimension, because picking the highest reference from an empty list would throw. The vertical dimension is still added before that check. The CYROREXException handler also calls RollBack whenever HasStarted() is true. A transaction that has already ended can't be rolled back, so I also check HasEnded(). The test should place two door families far apart using a large offset, then assert that each family gets its own unit, in order.